Once a grow-up store unlock fires (for example, after the second PvE battle loss), the pop-up shop should show the list stored earlier plus the newly unlocked row. That way players see every offer available to them, not just the new one. The battle test should check this.

The battle test reads the unlock bits through GameServer.ToInt(game.Server.Player["gu_state"]). That is the server's copy, not what the client believes. I want the test to look at the client side, game.Player.gu_state, because the pop-up has to be built from client state. After the second failed Myhunt battle, BattleBackFailTwoTimes becomes unlocked. At that point I also want to check the rows in the window.

For that I collect the GrowUpStoreGoodsItem children under "Grid" and compare their names in order, "2 3 9 10 6". This probably means the list loaded at start, followed by the row for the new event. The order matters, so I keep it as a joined string. The shop work elsewhere should keep stored rows in place when an unlock pops the window. It should also let the countdown take the largest time. I'll run the shop tests along with this one.